Several UI test classes each keep their own small helper for asking what calls the test server has received. One counts calls by searching the raw received text. Others parse it as JSON. The same question gets answered in different ways in different places, and the text-search version depends on exactly how the payload is formatted. I want every test to ask the running game this one way, so call counts agree everywhere. The event-shop typing and button tests should then keep checking exactly what they check today.

In the event-shop tests, the private `Calls(action)` takes `game.Received()` and splits it on the literal `"action":"` plus the action name plus a closing quote, then counts the pieces, less one. This only works while the server echoes calls serialized exactly that way, with no spacing around the colon. It also counts any place that text appears, not just a call's own action field. The mail tests have a `Sent(action)` that parses the received text as a JArray and filters on `c["action"]`. The bare-ground tests have a `LastCall` that does the same parse. That makes three copies of one idea.

I'm giving `RunningGame` a public `Calls(action)` that parses the received JSON and returns the matching calls as a JToken array, first to last. Its own `Sent` will reuse it. Returning the tokens rather than a count suits every caller. Here I only need `.Length`. The mail tests read `params` from `.Last()` or `Skip(sent)`, and the bare-ground tests use `LastOrDefault()`. So I drop the local helper and call `game.Calls(...).Length` for both the gift-check and craps-exchange counts. `TotalRankings` stays a regex over the raw text for now, because it filters on `"type":"total"` inside params, not just on the action. It could move to the parsed form later.

One behaviour does shift. A malformed received body now throws from the parse, where the split would have quietly returned a count. Also, only calls whose action equals the name exactly are counted. The tests should still pin down two things. An empty gift code leaves the `Gift:checkSecretGift` count unchanged. The dice exchange sends nothing without a chosen reward and exactly one more `casino:exchangeCrapsReward` after choosing.